When a fertilizer application is saved and several stored entries share its ID, the cleanup that removes duplicates can delete the entry that was just updated and keep a stale one. Saving must always leave exactly one entry for that ID, holding the new values.

Right now the save finds every FertilizerApps entry with obj's ID and walks that list. In one branch it copies obj into an existing entry via CopyTo. Afterwards it deletes every match from index 1 up to count, so only objsInList[0] survives. That is only correct if the update landed on the first entry. If the branch that copies obj hits a later index, that updated entry gets deleted and the untouched first one remains, so the user's edit is silently lost.

I'll record the index of the entry that actually receives the copy and start it at 0. The cleanup loop then runs over every index and deletes all entries except that one. When no copy happens, the behaviour stays as before: the first entry is kept. If the copy happens more than once, the last updated index wins. I need to check whether that can happen. The count == 0 path and the final Save stay the same. A test should seed duplicates where the entry that gets updated is not first. It should then assert that one entry remains for the ID and that it carries obj's values.